The launcher has no way to find out where GGOnline is installed. It should read the install location the game records under the current user's registry settings, and still return a usable directory when the registry cannot be accessed, so that later path-dependent setup can rely on it.

The class has startup logic whose comment says a registry check must run before BaseDirectory is read, and the working directory and config file must be set before any GetConfig call. Nothing in the class yet reads the install location. I'm adding a public GetGGOnlinePath that looks under HKCU at Software\DraviDex\GGOnline and returns the InstallPath value. I call CreateSubKey first so the key exists, then open it writable and cast the value to string. Opening read-only without creating it would be simpler, but then OpenSubKey returns null on a fresh machine and the GetValue call would throw.

There are two edge cases. If the key exists but InstallPath is unset, GetValue returns null and so does the method, so callers must handle null. If any registry call throws, the method falls back to AppDomain.CurrentDomain.BaseDirectory. Tests should cover a present value, a missing value returning null, and the fallback. I still need to check where callers use this result within the ordering the startup comment requires.